The Mac upload-speed warning plugin still refers to alarm types by their old Chinese-named members, such as the "network upload speed too high" item, and imports AlarmInfoClass as if it were a namespace. The shared library now names these alarm types in English. This plugin needs to build against it and keep raising the same upload-speed alarm for Mac devices.

Right now the plugin calls CommonActionControl().AlarmConfirm with DeviceInfoClass.Item.Mac, the Chinese-named upload-speed member of AlarmInfoClass.Item, and the "MacFlowSentWarning"/"MacUpload" cloud config. If that throws, warnings keeps its empty start value. The file also has a plain using directive on Zentelix.EsPlugin.SmartLibrary.ClassLibrary.AlarmInfoClass. That only fits a namespace, and AlarmInfoClass is used here as a type that owns a nested Item, so the directive should be "using static". The member to pass becomes FlowSentWarning, which matches the config key "MacFlowSentWarning" and the other plugins, like FlowReceivedWarning and CpuUsageWarning.

Only the identifier and the using directive change. The device item, the config keys, the count check and the MQTT path stay as they are. I'm probably not touching DeviceInfoClass.Item.Mac here, because the sibling Mac plugins keep it and only the NAS ones move to Nas. I still need to check that every other plugin is switched over and that nothing left uses the old names. A test should confirm that AlarmConfirm receives the FlowSentWarning type for Mac and that the same warnings come back.